The carousel code has confusing local names. In AddItem, the freshly instantiated card is called "template" even though it is a new item and not the ItemTemplate prefab. In Update and in the swipe handling, locals are called m_item, which the m_ convention reserves for members. The same kind of cleanup is needed across the carousel item classes. The goal is clearer names that match the conventions, with no change in behaviour, so the code is easier to read and review.

In BaseCarousel.AddItem, the result of Instantiate(ItemTemplate) is stored in a variable called template. That reads as if we are moving and scaling the prefab itself. In fact it is a fresh instance that gets positioned at 5 units per existing item, scaled to 0.8, sent "Init" with the data, added to m_arrItems and returned. I'll rename it to item. In Update, the per-card CarouselItem lookup sits in a local named m_item, which looks like a field. I'll call it item too; it lives in a different method from AddItem's item, so the two don't clash. In the swipe handler the local exists only to call PositionChanged(), so I'll call it directly on go.GetComponent<CarouselItem>() and drop the variable.

None of this changes behaviour: same calls, same order, same values. It still throws if a card lacks a CarouselItem, exactly as today. I'm applying the same conventions in the sibling classes. ChallengeCarousel's cData becomes challenge. The renderer locals named btnColor become buttonRenderer, because they hold a SpriteRenderer and not a color. m_nAlpha becomes m_fAlpha, since it is a float. There are no new tests to write. The check is that everything compiles and the existing carousel spacing, scaling and selection behave as before.